The weapon-creation code parses a chart entry such as "10,1d8,7" into arrays named splitLine1 and splitLine2. The names say nothing about what each part holds, which makes the parsing hard to follow. Give them meaningful names without changing behaviour.

The method looks up WEAPON_CHART[weaponLabel] and splits the string on commas. Index 0 is parsed as the value and index 2 as the weight. Index 1 is split again on 'd', and its two halves become MinDamage and MaxDamage on the new Weapon. Right now the comma split is called splitLine1 and the 'd' split is called splitLine2. A reader has to trace the indices back to the "10,1d8,7" comment to know which array holds what.

I'm only renaming: splitLine1 becomes itemInfo and splitLine2 becomes damageRange. The parsing, the indices, the constructor arguments and the catch stay exactly as they are. Both names are local to this method, so nothing else in the file depends on them. I'm applying the same kind of rename to vague locals in the combat, flee and equip commands. No new test is needed. Any existing test that builds a weapon from its label should still produce the same value, weight and damage bounds.